In the restore confirmation dialog, the local that holds the backup's file size has the vague name `size`, and it does not say its unit. The labels beside it are in Portuguese. The name should say that the value is in kilobytes and match the Portuguese wording, so the code reads clearly. What users see must not change.

The `RestoreConfirmDialog(BackupInfo info)` constructor divides `info.FileSize` by 1024.0 and stores the result in a local called `size`. It then adds a series of labelled details, including "Tamanho" formatted as `{size:N1} KB`. The name `size` does not say whether it holds bytes or kilobytes. It also sits apart from the Portuguese terms used in the labels, "Tamanho" among them. Renaming it to `tamanhoKb` fixes both: the name now states the unit and matches the label it feeds.

This is a pure rename of a local. The division by 1024.0, the N1 format and the " KB" suffix all stay as they are, so the dialog's displayed text is unchanged. Because the local is only used inside this constructor, nothing else in this file needs to change. Other files are probably being renamed to the same convention, but this dialog does not depend on them. No new test is really needed. At most, an existing check that the "Tamanho" detail shows the same kilobyte string should still pass.